The player's command language cannot turn the mouse wheel. A script can move, click and drag, but it cannot zoom the camera, so no test can show that zooming changes what a fixed screen point lands on. The perspective camera's fieldOfView is what zooming changes, so the mouse's world point needs to follow it on the board's plane. Users want a command "scroll N" that turns the wheel N notches, with positive meaning up, which zooms in. Scripts should then be able to check that after zooming, the same screen position selects a different rune, and that zoom stays within its limits.

The command loop has wait, key, hold, mouse, press, release, drag and button, but nothing that reaches the wheel. The camera sits at z -22 with fieldOfView 80, and the scene builder still sets an orthographicSize of 17 that suggests an orthographic view. For a perspective camera, utils.mouse2World calls ScreenToWorldPoint with the mouse position's z unchanged and then flattens the result to z 0. That probably does not give the point on the board, so zooming could not move the mouse's world point. My helper, Screen, feeds the full world vector to WorldToScreenPoint. A target's z then skews where the click lands.

I'll add a "scroll N" case that calls a Scroll method. It turns one notch per frame: Input.SetMouseWheel(Math.Sign(n) * 0.1f) and then Engine.Step, repeated Math.Abs(n) times. That way each notch goes through the camera manager's per-frame handling, the same as a real wheel, instead of setting fieldOfView directly, which would skip the clamping under test. In Screen I'll project the target's x,y at z 0, because the board plane is where mouse2World now looks. mouse2World will set the screen point's depth to -camera.transform.position.z, so ScreenToWorldPoint lands on z 0. The orthographicSize line goes, and its comment moves to fieldOfView. The header comment lists the new command.

A test should place the Hunter and the Vanguard, hover friendly:0,0, and scroll 6. The test's comment says that gives fieldOfView 68. A right click there should then select the Vanguard, and scroll -6 should bring back the Hunter. Large scrolls in each direction should stop at 30 and 90. Parsing N with int.Parse means a non-number throws, which should come out the same way as the other malformed commands.